Several forms each carry their own identical private copy of the helper that runs a parameterised SELECT and returns a DataView. Any fix to it has to be repeated in every copy. There should be one shared version that all of these forms use.

Right now this form, and at least three others, each define a private ParamView. It builds a SqlCommand, adds the values as @p0, @p1 and so on in order, fills a DataTable, and returns its DefaultView. On error it calls SafelyDisplayError and returns Nothing. The copies are word for word the same, so keeping them in step is pure duplication. The shared module that already holds GetDataView is the obvious home, because ParamView's own summary describes itself by comparison with GetDataView. I'll move it there as Public, keep its signature and error behaviour exactly as they are, and delete the private copies.

Callers in each form should then resolve to the module function unchanged, since the name and parameters don't move. I still need to check whether any other form or class declares its own ParamView that would shadow the shared one. I also need to confirm that the shared module can see SafelyDisplayError. A test should pin down the parameter order @p0..@pN and that Nothing comes back when the query fails.